In ShootingTargetSetting, the private list of child Cyvotor_TweenRuntime components is named `tweenRuntings`, which is a misspelling. It reads like a typo anywhere the list is used: the first-target lookup, Start, Stop and Play. Rename it so the name matches the component type it holds. The class's behaviour and its public members must stay exactly as they are. This is a readability fix only.

The class keeps three private lists. The one for Cyvotor_TweenRuntime children is filled in Start from GetComponentsInChildren. The property getter reads it and returns the first tween child's transform, falling back to the first bezierCurves entry. Stop disables each tween runtime, and Play null-checks the list and then re-enables each one. The field is spelled `tweenRuntings` in every one of these places, which is a typo for "runtimes". I want to rename it to `tweenRuntimes`.

The field is private and is not serialized, so the rename shouldn't touch any Unity scene or prefab data. Because it is private, every use should be in this class, and I rename all of them together: the declaration, the AddRange in Start, the Count check and index in the getter, and both loops. The compiler will catch any use I miss. I'll also leave Play's null check in place; the list is initialized at declaration, so the check is redundant but harmless, and removing it is out of scope. Only this file is changing, but it's probably worth a quick search for the same misspelling elsewhere. Nothing here needs a new test. What matters is that the project compiles, and that Stop and Play still toggle the tween runtimes while the first-target getter returns the same transform as before.